When remains are loaded from Dallenia for an order's drug barcodes, every qualifying barcode gets the same set of warehouse remains. A drug row can then list stock of drugs that have nothing to do with it. Each barcode should only get remains of its own drug. That means the matching trade name, or the matching international name when the component has no trade name. The remains query should also take the order's status into account.

Right now, for each barcode whose HospitalDestinationLekComponent has no Procedure and no existing PatientAppointmentExecutionWithoutStorages rows, the code creates a "GetStorageRemainsFromDalleniaProcess" with no context. Only the optional sgtin narrows it. Every remain with a BillOfGoods becomes a new execution row. Because nothing specific to the barcode reaches the process or the loop, all barcodes receive identical remains. To fix this I'll run the process on dee.DestExecuteElementStatus, so it works in the order's context. The form that reloads stock in DalleniaExecuteDestinationStatusForm will do the same with DestStatus. Then I'll filter in the loop.

I'm filtering on the client rather than adding a parameter to the process. One process result can serve both call sites, and the match rule is simple to state here. If component.CTrn is set, the remain's BillOfGoods.CTrn must equal it. If only component.CMnn is set, the remain's trade name must exist and its CMnn must equal the component's. If the component has neither, I keep every remain, as before. I'll use BaseObject.Equals so that nulls are handled. The condition has to be identical to the one I'll add in the status form so the two paths agree. Probably I should check whether it belongs in a shared helper later.

Tests should cover four cases. A trade-name component keeps only remains with that CTrn. An MNN-only component keeps remains whose trade name has that MNN and drops remains with no CTrn. A component with neither keeps everything. Two barcodes of different drugs should no longer end up with the same rows.